Several test classes each carry their own copy of a helper that searches a control tree for a control of a given type, and their own timer-based helper that answers dialogs a test opens. The copies have drifted apart. This class answers every visible form except the main one and has its own find-with-predicate variant. Another closes stray forms with an inline timer. The rest answer only modal dialogs. The tests should share one dialog-answering routine and one control search, so they all behave alike and a fix lands in one place.

In this class, `Find<T>(root, match)` returns root if it is a T that `match` accepts; otherwise it returns the first hit among the children. The local `answering(form, answer, action)` starts a 200 ms WinForms timer while `action` runs. On each tick it hands `answer` every open form that is not the test's own form and is visible. The `click` helper and the export test use it, and the removal test calls `Find<RadTextBox>(f, b => true)` only to get any text box. Other test classes have the same pair in a slightly different shape. There `Find<T>` takes no predicate and `Answering` filters on `f.Modal`. The settings test even builds a throwaway 300 ms timer that closes every form other than the main one. Nothing here is broken on its own; the problem is the duplication and the differing rules for which forms count as dialogs.

I am putting one public `Find<T>(root, match = null)` and one public `Answering(answer, act)` into the existing `TestSetup` class, which already holds shared test plumbing such as the free-port lookup. The optional predicate covers both existing `Find` variants, so `Find<RadTextBox>(f)` replaces the `b => true` workaround. I am taking the `Modal` filter rather than this file's "visible and not the main form" rule. It needs no reference to the owning form, so one signature fits every caller. It also cannot accidentally hand a non-modal window, or the main form itself, to the answer callback.

The edge case is that this filter is narrower than the old one here. The export test fills a combo box ending in `_DB.xls` and clicks a button labelled "Save". The removal test fills a text box and sets `DialogResult`. Both only work if those dialogs are opened with `ShowDialog`, so `Form.Modal` is true. If either is shown some other way, the timer never answers it and the test hangs instead of failing. I still need to look at how `exportButton_Click` and the "Remove From DB" handler open their dialogs. The `form` parameter of `click` stays in use for locating the grid row, even though the answerer no longer needs it.

The other test classes switch to the shared helpers at the same time, and the settings test replaces its inline timer with `Answering(f => f.Close(), …)`. `TestSetup`'s file then needs `System`, `System.Linq` and `System.Windows.Forms` imports. The tests should keep their current assertions. The exported file name still has to match the timestamped `_DB.xls` pattern, and the typed "delete"/"DELETE" cases should behave as before. Those passing without hangs under the modal-only filter is what pins the refactor down.